The UI box scripts spell out zero and unit vectors by hand as `new Vector3(0,0,0)` and `new Vector3(1,1,1)` for scale and position tweens. The spellings vary from file to file and are noisy to read. The goal is one consistent idiom across the UI boxes, with behaviour unchanged.

In SettingBoxControl's show branch, the code sets `transform.localScale` to a hand-built zero vector and tweens it with HOTween toward a hand-built `(1,1,1)`. The hide branch resets scale to a literal `(1,1,1)` before it tweens `localPosition` to `Vector3.zero`. That branch already uses the built-in constant for position but not for scale, so the same file mixes two styles. The same pattern of literal zero and one vectors appears in NewTurnplateBoxControl, GamePayBox, GameResumeBox and GameStartBox. The zero vector comes in three spellings: `(0,0,0)`, `(0, 0, 0)` and `(0f, 0f, 0f)`. I'm switching them all to `Vector3.zero` and `Vector3.one` in the same pass.

`Vector3.zero` and `Vector3.one` return the same values as the literals. The tween targets, durations and easing are untouched, and the `HOTween.Kill(transform)` calls stay in place, so the animations behave exactly as before. I'm not moving these into shared helpers, because that would change structure for no gain. No new test is needed beyond checking that the show and hide animations still look the same.